The routine that opens a HID device and reads its attributes, capabilities and strings is hard to follow because its local names mislead. The device handle is called as if it were a file object. The preparsed-data pointer has a generic Win32-style name. An integer byte count is named as though it were the buffer itself. There is also a variable that stores the capabilities call's return value but is never read. Please tidy these names so the code says what each value is, without changing what the routine does or which properties it fills in.

The routine opens the device at DevicePath with DsKernel.CreateFile and keeps the result in objFile. It then calls HidD_GetAttributes on that handle. If that call succeeds, it fetches preparsed data into lpData, reads capabilities with HidP_GetCaps, reads the manufacturer, product and serial strings into 126-byte buffers, builds FriendlyName, and frees the preparsed data; whether or not it succeeds, it then closes the handle if it is valid. The logic is straightforward, but the names fight it. objFile is a device handle from CreateFile, not a file in any useful sense. lpData is the preparsed data that has to go back through HidD_FreePreparsedData. StringBuffer is an int length that sits right next to a real byte array called buffer, which makes the string calls read as if a buffer were passed twice.

There is also num. It is initialised to 0, then assigned the return of HidP_GetCaps, and nothing reads it afterwards. It suggests a status check that does not happen, which is worse than having no variable at all.

I'll rename objFile to deviceHandle, lpData to preparsedData, and StringBuffer to stringBufferLength. I'll drop num and call HidP_GetCaps as a plain statement. The existing comments already describe the flow in these terms: DevicePath must be set first, the preparsed data must be freed at the end of the block, and 126 bytes hold 63 UTF-16 characters. The new names line up with that wording. The code also hints at larger cleanups, such as wrapping the handle in a using block or turning the buffer length into a constant. Both would change structure or disposal timing, and I want this pass to have no behavioural change. The handle is still closed explicitly under the same IsInvalid check. The length stays a local with the same value, 126, passed to all three string calls. I'm also keeping the lowercase camel case that the other locals such as buffer and buildNo already use.

Dropping num is the one edit that is more than a rename, so I checked it. HidP_GetCaps still runs with the same arguments and still fills Capabilities by ref. Only its return value is discarded, and that value was already effectively discarded. InputReportByteLength, OutputReportByteLength and FeatureReportByteLength are read from Capabilities exactly as before. Success keeps its current assignments from the attributes, preparsed-data and free calls. The Registry lookup of buildNo and the conditional Thread.Sleep(250) are untouched.

All the renamed identifiers are locals of this method, so no other code refers to them, and nothing outside the method needs to change. I still need to scan the rest of the method body between the hunks I'm editing, around the capability and sleep sections, for any remaining use of objFile, lpData, StringBuffer or num. Any leftover would be a compile error rather than a silent difference, so a successful build confirms the rename is complete.

A test doesn't need anything new to verify. It should pin down that, for a given device path, the routine still fills Vendor/Product/Version from the attributes, the three report byte lengths from the capabilities, and Manufacturer, ProductString, SerialNumberString and FriendlyName with nulls stripped. The "Pad ()" case from the comment, where the manufacturer is empty, is worth covering too. For an invalid path, the test should confirm that none of these properties change and that no close is attempted.